When the RENTRI unità locali (local units) are read and mapped, the chamber-of-commerce registration field (rul_cciaari) always comes back empty, even when the source data has a value. The other address and registry fields (provincia_id, indirizzo, civico, progressivo_ri, cu_aoo, cuu) are filled in correctly. The CCIAA/REA value needs to be carried through to the stored local unit in both places where units are built. Without it, registry data sent on or shown is incomplete.

Two blocks in this controller build an `ul` object from each `unita` record. Each one reads fields with `StringOf`, trims them, and falls back to an empty string when the value is null. Every field is looked up by its bare source name, such as "provincia_id", "indirizzo", "civico", "cu_aoo" and "cuu". The exception is `rul_cciaari`, which is looked up with the key "rul_cciaari". That is the destination property's name with its `rul_` prefix, not the source key. The lookup probably returns null, so the null check hands back "" and the value is silently lost.

The fix is to look up "cciaari", which matches the naming used by every neighbouring field. Both mapping blocks carry the same wrong key, so both have to be corrected, or one path would still drop the value. I'm keeping the null-check-then-trim pattern exactly as the other fields use it, so a missing value still becomes "". I'm not adding a fallback that also tries the old "rul_cciaari" key. Nothing suggests the source ever uses that name, and the rest of the mapping expects bare keys. It's still worth confirming that "cciaari" is the real key in the upstream payload.

A test should feed a `unita` record with a padded "cciaari" value through each path. It should check that `rul_cciaari` holds the trimmed value, and that a record without the key still produces an empty string.